When the app restarts while a driver is still logged in, it shows the Login screen again instead of going straight to the reseller's panel. Ping results can also reach a screen that is no longer showing. After a restart, the driver should land on the panel and the current screen should show the ping. A later logout should also clear the reseller's settings and hidden buttons, so the next login starts fresh.

Right now SignIn always calls Globals.Login.Execute(), so a restarted activity makes a driver who is still logged in go through the Login screen again. I'll skip Execute when Globals.Login.LoggedIn is already true and carry on to the panel and the saved program. Separately, OnConnected sets Service.OnPing = ShowPing, which ties the callback to this activity instance. The comment I'm adding notes that the ping keeps the first service it was started with, so after a restart results would go to a stale screen. Rebinding the callback on each connect isn't enough. Instead the callback looks up Globals.Debug.Activity on every result and calls ShowPing on it, and the null-conditional covers the moment when no screen is up.

Since the logged-in state now survives a restart, logout has to really reset things in other files. It must clear the cached reseller id and preferences, reset which Property matched, and make buttons that a login filter hid visible again, because the next account's filter may differ. Tests should pin down two things. Signing out then in with another account must pick up that account's programs. A restart while logged in must skip Login.